The single-player game manager is full of bare numbers and strings: the starting life count, the double-tap window, the radar sweep start and end positions, the radar cell size and grid dimensions, the valid click band, and the PlayerPrefs key and default name for the last high-score player. The same values are repeated elsewhere in the project, so changing the grid or the number of lives means hunting through several files and hoping nothing is missed. I want these values defined once in the shared static data. Gameplay should behave exactly as it does now.

Right now SP_GameManager hard-codes its layout and rules. _numLivesM starts at 5, and UpdateGameLivesIcons hides icons for (5 - _numLivesM). A repeated click on the same cell fires the flak battery when the gap is 0.4 seconds or less. The radar sweep runs between x = -144 and x = 1584 at y = -960, with the direction picking which end is the start. RadarSweepPosition divides the line's anchored x by 96 and only accepts a column below 15. ClickIsWithinRadarScope accepts y from -2240 to -320. The click-to-grid conversion uses 96 and 20, and InquireLocalCoords rejects anything outside 15 columns by 20 rows. The CurrentScoreEntry property reads "HighScorePreviousPlayerName" with a fallback of "Player".

The problem is duplication, not wrong behaviour. The same 96-pixel cell and 15×20 grid show up in several places in this class. The transition handler, high scores and flak cannon code probably carry their own copies of related sizes, keys and names. The "Player" default and the previous-player-name key in particular must match what the transition handler writes, or the score entry will pick up the wrong name. Common_StaticData already holds things like SCREEN_X_SIZE, NO_COORDS and the PlayerPrefs helpers, so that is the natural home. I'll add the missing entries under the existing groupings: game settings for lives, timings for the tap interval, game sizes for the grid, sweep and click bounds, PlayerPrefs settings for the key, and high-score references for the generic name. Then every use points there.

One expression needs real care rather than a straight swap. The row calculation is currently 20 - (click.y + 2240) / 96. I'll write it as rows minus (click.y - minimum click y) divided by cell size. That is identical only if the minimum click y is -2240, so the constants must carry exactly today's values. In RadarSweepPosition, pos is an int and the result is stored in an int. The cell size constant should therefore be an integer, so the division stays integer division and still compiles. Where it meets floats, such as click.x and the grid coords, the arithmetic promotes as before.

I'm deliberately leaving the 48 and 320 offsets in GetCenterOfGridCell alone for now. 48 is half a cell and 320 is the top edge of the scope. I'm only swapping the 96s there. Naming those two belongs to a later pass, and keeping this step small lowers the risk of an arithmetic slip. The colour fields and other already-named members stay untouched.

Other callers have to move at the same time so no string drifts. SP_TransitionHandler's default player name and scene names, Common_HighScores' key prefixes, array size and the -1 "no high score" sentinel, and the flak cannon's sprite sizes all should reference the same shared definitions. In particular, the high-score key prefixes must keep their exact current text so existing saved scores still load. The previous-player-name key and default must stay "HighScorePreviousPlayerName" and "Player".

For tests, I'd pin down several behaviours. A click at the top-left of the scope maps to (0,0), and one just inside the bottom-right maps to (14,19). Clicks at y of -2240 and -320 are accepted and values just outside are rejected. A second click on the same cell within 0.4 seconds fires and one later does not. The sweep starts at -144 or 1584 depending on direction. Losing lives hides the right number of icons from a start of five. A saved previous player name is still read back under the old key.